The room type tests cover serial-code assignment, update by Id, incomplete input and the "已存在" reply. They do not check that the next-day deposit the user enters reaches the saved room type. They also say nothing about adding a lease item.

I want tests for two things. The deposit must arrive unchanged. A lease item with no price must be rejected with the usual message, before any serial number is requested. Both matter because a regression in either would go unnoticed.

The existing tests already use a `LocalHost` scope, the `Filled(true)` helper for a complete add form, and `RoomHost.SavedRoomTypes` and `RoomHost.SerialCodes` to see what reached the fake service. For the deposit, I fill a valid add form and set `_next_deposit` to 150. Then I run `SaveCommand` and assert that the single saved room type carries `NextDeposit` of 150. Since no production code is being touched, the view model probably already forwards the field, but I still need to confirm that in the save path rather than assume it.

For lease items, `AddLeaseViewModel` is built with a null parent, `IsAddFlag` true, a title and a remark, and `_lease_price` set to null. A null price is a sharper case than zero: the guard has to treat a missing value as "不能小于或等于0" and not throw or slip through. The test asserts two things. The host messages are exactly "租赁价格不能小于或等于0". `RoomHost.SerialCodes` stays empty, which shows validation runs before any request for a serial number. I also extend the class summary so it mentions that adding a lease item validates input first.